Searching a bank statement PDF for movement amounts gives wrong results in several ways. An amount such as 500.00 is reported as found inside 1,500.00, because the whole-word option we configure is ignored. The result list is supposed to be ordered by page and position on the page, but it stays in the order the hits were found. Hits found on the per-field search path are never cached, so every later run searches for them again. On the marked PDF, the label's background is painted over its own text. All four should be fixed.

Amounts inside longer amounts come first. The caller builds a textSearchParameters object that asks for whole words, but SearchText never receives it. Its signature takes only the processor, the text and an optional FieldName, and its loop calls documentProcessor.FindText(text), which uses the default options. So "500.00" matches inside "1,500.00" and the movement gets a false hit. Both call sites already have textSearchParameters in scope: the cache-priming branch and the per-field else branch. I will add the parameter to SearchText, before FieldName so the optional argument stays last, and pass it through to FindText. I could build new parameters inside SearchText, but that would duplicate the caller's settings and let the two drift apart. The sibling search class has the same flaw in SearchTextByPage and needs the same treatment there. I should also check its IndexOf loop: it stops when IndexOf returns 0 or -1, so it misses a match at the start of a page and treats the empty string oddly.

Next is ordering. The line PDFSearchResults.OrderBy(x => new { x.Page, x.Top }) builds a sequence and throws it away, so the list keeps insertion order. Assigning the result is not enough. Anonymous types do not implement IComparable, so sorting by one would throw the first time the sequence is enumerated. Right now it never runs, because the sequence is never enumerated. I will write OrderBy(Page).ThenBy(Top).ToList() and assign that back, before ResultsInfo.SaveConfig as now.

Then the cache. When a field's word has no cached positions, the else branch calls SearchText and adds the hits straight to searchResults. Nothing goes into resultData.Results, so the save after the loop never stores them. I will keep the returned list, add one CLS_PDFSearchResult_Info per hit with Id = 0, ItIsValid = true and the page, value and box copied over, and then add the same hits to searchResults. The first branch probably builds its cache entries the same way, and I should confirm the fields match so a reloaded cache behaves like a fresh search. One thing to check is whether a word can come back through this branch again in the same run and be cached twice.

The marking issue is drawing order. The method draws the string with the text brush and only then fills the rectangle when MarkStyle.BackgroundColor is not 0. The existing comment admits the fill goes on top and relies on the 120 alpha to keep the text readable. I will move the DrawString call after the background block, so the fill sits under the label. The alpha still lets the page's own text show through. If the background colour is 0, nothing changes.

For tests, I want a statement containing both 1,500.00 and 500.00. A search for 500 on the right date should give exactly one result, and it should be valid. A statement containing only 1,500.00 should give no result for 500 on the marking side. After a FindDataTable run over three movements, loading the saved config should return every hit, so the cache is proven to be written.

For drawing, a PdfPig helper can check whether a page's last "BT" operator comes after its last "re". I will assert this on marked output pages. I will also add a row-style-only case where it should be false, to make sure the helper really tells the two orders apart. The ordering fix is covered mostly by the existing order assertions, but those should still pass.